Adding a new entry to the general dictionary (wz_zdb) from its dialog fails, so users cannot add items such as a new job hazard to a category. Adding should work, and the new entry should land at the end of its category.

Insert builds the row with an insert…select. That select reads seq_wz_zdb.nextval and also computes nvl(max(place), 0) + 1 over the category. Oracle probably rejects a sequence's nextval in a query that has an aggregate, so the statement errors and nothing is saved. Because the computed place has to stay, I take the sequence out of the query. I read the next id on its own with query.GetInt("select seq_wz_zdb.nextval from dual") and bind it as the first parameter. The ordering logic with max(place) stays as it is.

Another option is a values clause with a scalar subquery for place. That would also work. Fetching the id first is simpler, though, and matches how sequences are read elsewhere. If the insert then fails, one sequence value is lost, which is harmless. An empty category still gives one aggregate row, so nvl yields place 1. The parameter list gains id at the front, and the other values keep their order.

A test should add an entry through FrmCanShuAcs and check that it exists and that its place equals the category's max place. It should then edit the name and place and confirm both are stored.